In the grid key handling for Mono, the fix for a key Up on the grid's pending new row sits in its own module-level helper, apart from the routine that handles Down, Up and Return on a list cell in edit. Both fixes answer one kind of Mono crash from a form's KeyDown, but a form can reach one without the other, and the two explanations are written separately. I want one routine that owns the whole keyboard fix for a grid, with the new-row case handled first, and the key behaviour left as it is today.

Today sub_dgv_list_key first calls f_dgv_up_end. That helper returns False unless the key is Up, the grid contains the focus, and the source's Current is a new row. When all of these hold, it records the source's Count, runs a_end, marks the key handled only if Count went down (the untyped line was dropped, so the grid already sits on the line above), and returns True, which makes the caller exit. Otherwise the caller checks focus and that the editing control is a ComboBox, then moves the list's item on Down or Up (or Return with the list open) and takes the key. These are two entry points for one job, and since the helper is Friend, any form can call it alone.

I am folding the helper into sub_dgv_list_key. The focus test goes first because both branches need it. The new-row Up branch comes next, with its own early exit, and the ComboBox test comes last. I could keep the helper and only tighten its doc comment, but the code suggests it has no role of its own: beyond running a_end and setting e.Handled, its only job is to decide whether the list routine runs. Merging it also lets its explanation sit in the summary of the one routine.

Behaviour must stay the same. When the new row is left in place (Count not smaller, e.g. something was typed), e.Handled stays False and the routine still exits without touching the list, just as the True return did. A Nothing Current skips the new-row branch. On Windows the ComboBox path still only takes the item. DataSource is used late-bound, as before. Callers elsewhere in the project may still call f_dgv_up_end directly, probably from a form's KeyDown. Each one needs a look and should move to sub_dgv_list_key with the same a_end. I must also check that no form now runs a_end twice because it calls both routines.

A test should fix four cases. Up on an untyped new row runs a_end, drops the line and takes the key. Up on a new row that holds typed values leaves the key unhandled. Up or Down on an existing row with a list cell in edit takes the item and keeps the current cell where it is. A grid without focus is not touched.